Sending a gift card is refused with an "item locked" failure whenever the card's metadata marks it as locked. The lock rule no longer reflects how gift cards should behave, and it blocks users from giving away cards they own. Gift cards should pass validation as long as they exist in the cache, are the user's, and have a known gift definition. The lock rule should be dropped from gifting entirely.

Right now `ValidGiftDefsAndCheckLockedItems` looks up each gift card in `_cache.giftCards` and checks that its `giftDef_id` exists in `_cache.giftDefs`, failing with `FAILURE_NOT_FOUND` otherwise. It then does a second check: if `card.meta` contains the literal substring `"locked":"true"`, built from the public constant `LockedMetaKey`, the result becomes `FAILURE_ITEM_LOCKED`. That substring match is brittle anyway, since any whitespace or a boolean instead of a string would slip past it. But the real need is that locking should not gate gifting at all. So I'm deleting the branch and the constant, and updating the summary comment so it no longer claims cards are checked for being locked.

I'll keep the method's name and signature, even though it now mentions locked items, because callers and `IGiftingClient` probably depend on it. Renaming it would be a separate change. Removing `LockedMetaKey` is public API, so I need to search the project for other references to it and for any uses of `FAILURE_ITEM_LOCKED`. A test should pin down two things: a cached card whose meta contains `"locked":"true"` now yields `SUCCESS`, and unknown cards or unknown definitions still yield `FAILURE_NOT_FOUND`.